In GetAllProperties of OrgA11yAtspiEventObjectHandlerMetadata, the local dictionary is named `_properties`. A leading underscore usually marks a field, so a reader may take it for shared state. Rename it to follow normal local naming. Behaviour must stay exactly the same.

GetAllProperties builds an ordinal-keyed dictionary of DBusVariant values. It returns that dictionary empty when the target is not an IOrgA11yAtspiEventObject. Otherwise it fills "version" with the typed target's Version under signature "u" and returns it. The dictionary lives only inside the method, yet it is called `_properties`. The underscore prefix conventionally marks a private field, which suggests state kept across calls. That can make a reviewer wonder whether the method is thread-safe or reentrant.

The fix is purely a rename to `properties` at every use within the method. The comparer, the early return, the key, the signature and the comments all stay as they are. The comment about keeping it in step with TryGetProperty still holds. Similar metadata classes may use the same underscore style, so they probably deserve a look for consistency. The public surface is unaffected, so no new test is needed. Existing tests that check the returned "version" entry and the empty result for a non-matching target should keep passing.